Some scripts take needless detours: they look up a Button component on something that probably already is the button, or keep throwaway locals and casts. The league start button should be wired directly, with clicking, joining and unhooking behaving exactly as before.

When the league screen is enabled, the script resets `once`, starts `WAITDISABLE`, and registers the `StartClicked` lambda on `StartBtnLeague.GetComponent<Button>().onClick`. `OnDisable` removes that same delegate through another `GetComponent<Button>()` call. If `StartBtnLeague` is declared as a `Button`, which I still need to confirm, each lookup just finds a button on the same GameObject. So I can use `StartBtnLeague.onClick` directly. If the field turns out to be a `GameObject`, I have to retype it and check that the scene reference still binds.

There is one edge case. `GetComponent<Button>()` returns the first `Button` on the object. If that object had two, the direct field might point to a different one. I expect it has only one, but I'll check. The add and the remove must both use the same `onClick`, or the listener would leak. Nearby scripts get the same kind of tidy-up, like inlined locals and dropped casts, with no behaviour change. A test should show that one enable followed by a click logs "StartBtnLeague Clicked" once. It should also show that a disable and re-enable leave exactly one listener, so a single click fires only once.